The attached-files control in the location screen is configured with bare numeric storage-mode codes (4, 1, 2, 3 for display; 4, 2, 3 for saving). Nobody reading it can tell which storage modes these are without looking them up elsewhere. The configuration should express each storage mode by its meaning so it can be read and maintained safely, with no change to which modes are shown or used for saving.

Right now `ctrlFichiers` gets its `ListModeStockageAAfficher` and `ListModeStockageAUtiliserForSave` filled with the literals 4, 1, 2, 3 and 4, 2, 3. These are storage-mode codes for attached files. The project has a `FichierJointModeStockageEnum` that names them. I map 4 to LocalPath, 1 to Bdd_Base64, 2 to Bdd_Blob and 3 to FTP. Before relying on that mapping I still need to confirm the enum's underlying values in its definition. The point of the change is readability, so the values must stay exactly the same.

The lists are evidently typed as `short`, given the numbers already going in. So I cast each enum member with `(short)` rather than changing the list types. Changing the types would ripple into the control and every other caller, and that is outside this cleanup. I keep the insertion order unchanged (LocalPath first in both lists) in case the control treats the first entry as a default or sorts display by order. Save still excludes Bdd_Base64, as before. Nothing else in this block changes: `TypeUtilisation`, the IdEvt assignment and the `OnlySuperieurAZero` flags stay as they are. Other places probably configure the same control with magic numbers too, but this file's edit is limited to this block. A check should confirm that both lists hold identical short values before and after the edit, in the same order.